The scene builder keeps a public static slot for the Game component next to a local variable of the same name, so the method reads as if it writes to a global that every script could reach. All the scripts already get Game handed to them directly, so the global is probably unused. Some comments are out of date or placed badly, such as the notes on the camera animator and the dice button clips, and the file imports a namespace it does not use. Please clean this up so the build code is clear. Also record why Game has to be added last, so no one reorders it.

Today Build creates a GameObject held in a local named game and adds the Game component to it. It then stores that component in the static field Scene02.game and passes the same instance by hand to the CameraMainEngine, dice, queue and the rest. The local shadows the static field, so "game" means two different things in one method. The static field gives a second, global way to reach Game beside the wiring that is already done. I want to remove the field and keep only the explicit assignments, since those are the only route the scripts need. Scene02 is a partial class, and nothing else changes with this work, so I still need to check that no other part of the class, and no other script, reads Scene02.game before I drop it.

The order in which components are added matters here. Game is attached after the other objects are built, including the manual dice panel, so its Start runs after theirs. Nothing in the code explains this, and a later tidy-up could move Game earlier without anyone noticing. I will add a short comment stating that constraint rather than rely on the order being obvious. I am not moving to a more explicit ordering mechanism, because the current order already works and this is only a cleanup.

The rest is small. The System import appears unused, so it goes. I will move the note about the main camera's split-screen clips so it sits right above cam1. I will also set cam1's position right after it is created, instead of after cam2, so each camera's setup stays together. Both positions stay at (0, 0, -10). The dice button comment will say that its clips show and hide it, and that the showing clip enables input at its end. A check should confirm that Game still receives references from the camera, dice and queue, and that its Start still runs after the dice panel's.